The test harness can only start the game once per run: each start makes a fresh temporary data folder and new ports, and in offline runs there is no server at all. That blocks tests of what survives a restart, such as whether the tutorial funnel keeps its step when the player launches the game again. I want tests to be able to start the program a second time on the same data folder, online against the same game server, with the game's state as a newly launched process would have it.

Today the start routine in GameRun does everything in one pass. It stops any earlier gameServer, calls Host.Reset (which sends OnApplicationQuit to the old run), sets the static isShuttingDown flags of InstanceManager, RealTimeNetwork and DebugConsole back to false through reflection, clears the static instance fields of EventManager and Session, and sets ShipController.loadManaPlayer back to true. Then it picks a new DataPath under the temp folder, probes for two free ports, may start a server, and calls Program.Start. A test that wants a second launch cannot reuse any of this. It would either get a fresh folder and ports, or skip the process reset and inherit stale statics.

I'll move the reset part into its own private routine that the normal start calls. Then I'll add a public Restart that runs the same reset and calls Program.Start with the existing DataPath, online (the offline argument false), at gameServer.Port. Copying the reset block into Restart would let the two paths drift apart the next time a static needs clearing, so I share it instead. Restart leaves the server running and makes no new folder. It assumes the earlier start was online. If gameServer is null, the Port access throws. That is an acceptable failure for a test that asks for the wrong thing.

The funnel test becomes a restart test: land in the tutorial, then restart, then check that GetWaittingForStep still reports the saved step. For the step to be read back correctly, MetricsManager.Init probably has to run after the universe response and not at auth, and LoginManager is moving it there. A test should pin down that the step survives the second Program.Start against the same folder and server.